When the delivery-marking routine fails, its error reporting breaks instead of explaining the failure. The closed-connection and 32-bit-process checks read their messages from the caller's message table, which may not be loaded when the routine runs outside the full application. The exception handler can also throw while reading the line number. Callers need a readable gcErrormessage in every case.

The connection-state and Is64BitProcess guards set gcErrormessage from loLdcommon.themessagetable[210141] and [153]. That only works if the caller has filled the table. A bare Ldcommon.ldclasslibrary, built the way a small console example or a test builds one, probably has no such table. I'll fetch the texts by the same numbers from the embedded string table, so the messages travel with the assembly. I should still confirm that 210141 and 153 exist in that table.

The catch block is worse. It takes everything after IndexOf("line") + 6 and passes it to Convert.ToInt32. "line " is five characters, so +6 skips the first digit. The rest of the stack trace, with its newline and later frames, makes the conversion throw inside the handler, and the original error is lost. I'll start at +5, keep only the leading digits with TakeWhile(char.IsDigit), and use int.TryParse so a bad value just sets lnLinenumber to 0 instead of throwing. A test should force an exception and check that gcErrormessage starts with "Error:" and carries the right line number.